In cs_screen, a couple of spots keep one-off temporary locals that are used once and then dropped: the NPC dummy before it becomes the message spot, and the seat's array index before it is freed. Fold them inline so the code reads more directly, with no change in behaviour.

When cs_main.vr is 5 and the customer has a cs_npc, the code copies obj_h_dummy into spot_tmp and then assigns it to cs_main.npc_spot. Later, when an obj_spawn_top child is found, it reads array_id into tmp_id and then uses it to set that cafe_array slot to "0". Both locals are read exactly once, right after they are set. So each one is only an extra name. I can assign cs_main.npc_spot straight from the component and index cafe_array by the array_id expression. The order of evaluation and the values stay the same. npc_spot is still set before f_gui_message("npcleave") and cleared after it. The slot is still freed before f_spawn_top runs.

I am not caching the cs_spawn_top component in a shared local, even though it is fetched twice. That would mean another variable, and reducing variables is the point here. Nothing else needs to change. A check only has to confirm that the "npcleave" message still sees the dummy as its spot, and that the correct cafe_array slot becomes "0" before the new top is spawned.